Message popups that ask the player something, such as a yes/no question or the store update prompt, shut themselves as soon as their text is filled in, so players never get to answer. They should stay open until the player answers or dismisses them.

In both `Send` overloads that take an action, the one with Yes and No and the one that hides Yes, the code stores the action, sets the button, title and description texts, and then calls `PopContents.PopClose()` on the same object. So whatever opened the popup is immediately undone, and the stored action can never be reached through the Yes button. I'll drop that close call from both overloads rather than swap it for an explicit open. Opening is probably already handled by whoever calls `Send`, for example `PopClass.PopMessage`, and that is worth a quick check. The summary on the text-only `Send` overload talks about leaving the popup's open state alone. With no forced close in the other overloads, that contrast no longer means much, so I'll trim the comment to say only that the previous action is kept.

A test should call `PopClass.PopMessage` with an action and Yes/No labels. It should then confirm that `g_Yes` shows "Yes", tap it, and assert the action ran. Next it should send a No-only message and check that its description is what's on screen. A second test should check that a newer store version brings up the "Update" popup when the app resumes.